The pirate pay table shows wrong bet amounts on devices set to a locale that uses a comma as the decimal separator. For example, a multiplier of 2.5 is misread, or parsing fails outright. Each cell should show chip × multiplier no matter what the device's regional settings are.

In PiratePayTable, each cell in betRows is filled by multiplying objmanager.getBetChip() by a multiplier string. That string comes from DataManager.Instance.getPayIndexValue for "table_pirate" and the row key. The result is cast to long and formatted with N_Utils.longToKNum. The multiplier is parsed with plain float.Parse, and the existing comment says this follows the device culture. The paytable data probably stores values like "2.5" with a dot. Under a locale such as German or French, "2.5" either throws a FormatException or is read as the wrong magnitude, because the dot is treated as a group separator. So a chip of 100 no longer shows 250.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. This ties parsing to the data's format rather than the user's locale. Changing the data files would be the wrong direction, because the data is culture-neutral. I will also update the comment so it no longer describes the device-culture behaviour. Other float.Parse calls on the same pay data elsewhere probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and check that a multiplier of "2.5" with chip 100 yields 250 before formatting.